The routine that removes an installed package's files works, but it is hard to read. The flag that records whether anything was queued for later removal is called `nullRemoved`, which says nothing about what it means. The runtime removal plan is also read through positional `Item1` and `Item2`, so a reader cannot tell which one holds the files and which holds the versioned runtime folders. I want this code to say plainly what it handles, with the removal result and what ends up on disk staying exactly as they are today, so the next person can change it safely.

Right now the removal routine walks `runtimePlan.Item1` as files and `runtimePlan.Item2` as runtime directories. Each file goes through the local `ScheduleFile`. An empty directory is deleted on the spot. A directory whose entries are all already in `scheduled` is passed to `scheduleDirectory`. Legacy package files and the manifest follow the same pattern. Every time something is queued, `nullRemoved` is set to true, and that flag becomes the first argument of `InstalledPackageRemoval`. The one exception is the branch where the whole package folder is scheduled, which passes true directly. So the flag really means "something is waiting on a deferred removal", probably one that finishes at restart. The name gives none of that away, and `Item1`/`Item2` hide which collection is which.

I'll rename the local to `pendingRestart` and the loop variable `runtime` to `directory`, and read the plan as `Files` and `Directories`. I could deconstruct the tuple into named locals at the top of the method. That would only fix this one caller, though. Giving the plan's producer named members fixes it for every consumer. So wherever the plan is built needs to expose those names, and any other place that still reads `Item1` or `Item2` from it needs a look.

This must not change behaviour. Every condition, the order of the loops, the `RejectReparsePoints` calls and the three return paths stay the same. Only names change. Several edge cases must still hold. A runtime folder that is missing is skipped. An empty one is deleted outright. A non-empty folder with an entry that is not scheduled is kept, and only its parent can be closed. The manifest is removed only when it is the last thing left in the package besides scheduled entries.

Existing tests should pass unchanged. If coverage is thin, I'd pin down the two flags of `InstalledPackageRemoval` for a few cases. These are: nothing to remove, files scheduled in a runtime folder, a runtime folder with an unowned entry, an empty package after deletion, and a package fully scheduled. That way the renames are shown not to have swapped a meaning.